Creating an Excel plan template from the template dialog can fail, for example on a bad file path or an Excel problem. Today that failure is not handled here, so the user gets no clear explanation. The user should see a readable error message, and the dialog should stay open instead of reporting success or closing.

Today the save handler checks for a duplicate template name and asks whether to overwrite. It then calls PlanTemplateUtil.CreateExcelTemplate with the Scope, the template name and the file path, shows "Created Successfully!!!", and sets DialogResult to close the window. Nothing around the call catches an exception. Whatever handles it further up is probably not friendly to the user, and it does not record the failure where the rest of the add-in logs problems.

I will wrap only the CreateExcelTemplate call in a try/catch. The catch logs through ElreVan.Utilities.Tracer.LogException, shows the text from PlannerAddIn.BE.Common.GetDetailedMsg(ex), and returns early, so the success box and DialogResult are never reached and the user can fix the path and retry. I keep the earlier validation and overwrite prompt outside the try. A test should force CreateExcelTemplate to throw and check that the dialog stays open and no success message appears.